The reply-parsing code for the HTTP proxy path calls `Encoding.GetEncoding(28591)` twice. Once is when it adds the received bytes to the line reader, and once is when it takes back the bytes left after the reply. Nothing says why that code page is used, or that the two calls have to agree. Readers should be able to see the intent, and behaviour must stay exactly the same.

Right now, while the reply is null or still `HttpReplyType.Incomplete`, the receive callback decodes the new chunk with code page 28591 through `AddBuffer` and reads the reply lines. Once the reply is complete, it calls `GetRemainingBuffer` with code page 28591 again to get back whatever follows the header, such as body bytes. That round trip is lossless only because this encoding maps each byte to exactly one character. If someone changed either call to another encoding, body bytes after the header could be corrupted. Nothing in the code tells a maintainer about that link.

I'll fetch the encoding once into a local in that branch, pass it to both calls, and add a short comment on why a one-byte-per-character encoding is needed. A shared static field would also work, but a local kept next to its only two uses is the smallest change. Behaviour stays the same. A test should feed a reply whose header is followed by body bytes above 0x7F in the same chunk, and check that those bytes come back unchanged.